The Garrison class has local variables with meaningless names like flag, service2, game2 and service3. Anyone reading CheckForManpowerPropertyChange or the loading path has to trace each one back to see what it holds. That makes the code harder to review and easier to get wrong when it is edited. The locals should be renamed to describe what they hold. The change must not alter behavior at all: the same ships are checked, the same base empire is resolved, and the same ships are registered.

In CheckForManpowerPropertyChange, a local called flag is set to true whenever any ship in Ships reports a manpower change. The loop deliberately keeps going after the first hit so every ship gets checked. What flag really means is "any ship changed", and I'll name it anyChanged. I won't turn it into an early return or an Any-style short circuit. The existing comment makes clear that every ship's CheckForManpowerPropertyChange must run, probably because it has side effects. Short-circuiting would quietly skip ships after the first change.

In the load-time method, when baseEmpireIndex is non-negative, the code fetches the game service into service2, casts its Game into game2, and indexes Empires to set BaseEmpire. I'll rename these to baseEmpireGameService and baseEmpireGame so the names say what they're for. The repository service used to register each loaded ship is currently service3; it becomes gameEntityRepositoryService. The numbered suffixes suggest there could be other service locals elsewhere in the method. Using descriptive names avoids shadowing them and avoids clashing with them. I should still check the parts of the method I'm not touching, to make sure the new names don't collide with any existing local in the same scope.

The as-cast to Game and the direct Empires indexing stay exactly as they are. The backward removal loop and the Load, SetGarrison and Register sequence also stay as they are. This is a pure rename inside method bodies, so no callers or other files need to change. Tests can stay as they are: a garrison whose ships report mixed manpower changes should still return true and still visit every ship, and loading should still register every remaining ship.